When an NV type is chosen in the switch, changeable-scene or RGB lamp editors, the text stored in SCPTnvType ends in "C=0". The layout expected for this property has a space after "C=", as in "C= 0". Every editor that writes the type should produce that exact spacing so the stored value matches the expected layout. The tests should check the stored text, including the RGB lamp input.

Right now each editor builds the SCPTnvType value by concatenating "PID …, Scope …, Index …", the category, the size, " bytes, A=", ", B=" and ", C=" with the factor values. This happens twice in the switch code (xSwNVTypes[0]) and twice in the changeable scene code (xChNVTypes[PosChangeableValue - 1]), and probably in the lamp actuator for the RGB inputs as well. So the spacing after "C=" is wrong in several places, not one. I'm fixing the separator to ", C= " at each concatenation site rather than moving it into a shared formatter. That keeps the change small and leaves the other fields alone. I'll update the comments that describe the layout, including the one next to the reader that splits on MaxLonForm.delimitersType. Whether the extra space shifts any field index there still needs a look.

For the tests, I'll pin down the exact stored text. The switch output should end in "Index 109, NVT_CAT_ENUM, 1 bytes, A=1, B=0, C= 0", and the full "Index 117 … C= 0" string should appear next to the ranges. For RGB 1, the nviLaRGBInput[2] SCPTnvType should end in "Index 95, NVT_CAT_STRUCT, 2 bytes, A=5, B=-1, C= 0", alongside the UCPTrGBMax check. These tests will only assert what is written, so they stop re-picking the block and reading the editor fields back, and their names drop the "shown again" and "read back" parts.